The AQWA command code runs other commands through static helpers whose names match the commands themselves: SmartEditorStart, SetModelCoordinate, NewSetup, SetSaveDirectory, BackupAQWAProject, CreateParameter and RemoveParameter. From a call site you cannot tell whether you are reaching the command or the helper that runs it and waits. Those helpers should get distinct, consistent names, and every caller in the AQWA commands should use them. Many of these files also carry using directives they no longer need, such as the FileManagement.Queries, Core.Units and Infrastructure.Utilities namespaces. Those should go so the files build cleanly and only show real dependencies.

Right now this file starts the setup editor with SmartEditorStart.InvokeAndWait during the geometry and mesh attach paths. It does that before StartAndConnectToAQWA, because the comments require the editor to be running before the connection is made. It also sets the model coordinate through SetModelCoordinate.InvokeAndWait. Each of those names is both the command and the static entry point that runs it synchronously. Other files in the AQWA commands follow the same pattern with NewSetup, SetSaveDirectory, BackupAQWAProject, CreateParameter and RemoveParameter. I'm giving the invocation helpers their own names: SmartEditorStartInvoker, SetModelCoordinateInvoker, NewSetupInvoker and so on. That way a call site says plainly that it is going through the run-and-wait wrapper.

I'm renaming the wrappers rather than aliasing them with using directives in each file. Aliases would have to be repeated everywhere and would still leave two meanings for one name. A suffix keeps the command names as they are and makes the intent obvious. The arguments and call order stay exactly the same: context and setup container for the editor start, and the X value of 1 plus the coordinate string for the model coordinate. Only the type being referenced changes, so behaviour should not change. The ordering comments about the editor and the connection remain true.

Every caller has to move together, or the build breaks. That includes the fully qualified Melmedex.AQWA.Commands.RemoveParameter call in the parameter helper class, which gets easy to miss. Whatever declares these wrappers must expose the new names too. I should search the whole solution for any remaining uses of the old names. While I'm editing these files I'm also dropping usings that nothing references, such as Core.FileManagement.Queries, Core.Units and Addins.Infrastructure.Utilities here. A compile is the main check. Beyond that, a test that attaches geometry to an AQWA system should confirm that the setup editor still starts before the connection and the model coordinate is still applied.